The main window needs two things the shared helpers cannot answer yet. It must find a folder that ships beside the program, or learn that the folder is missing. It must also tell whether a serial port is free for use or already held by another program. Without this, callers guess, and they fail late when they actually try to open the port.

The shared static helpers in this file cover byte-order juggling and similar tasks, but nothing for locating folders or probing serial ports. The new MainForm keeps fields like m_DefaultUserPath, m_DefaultCmdsPath and m_OpenComPortList, so it probably wants to resolve folders beside the executable and to filter out ports that are busy. I'll base folder lookup on AppDomain.CurrentDomain.BaseDirectory rather than the current working directory, because the program may be launched from elsewhere. When the folder is absent I return null instead of a path that doesn't exist, so callers have to check.

For ports, the only reliable test is to try: I create a SerialPort, Open it, and Close it inside a using block. Any exception, such as access denied or a bad name, is read as not available. The edge cases are that this briefly opens the port, which may toggle lines on the device, and that the result can go stale straight away. Tests should pin down null for a missing folder, a full path for an existing one, and false for an invalid port name.